Comparing a ComplexVector with null using != throws ArgumentNullException today, even though == handles null without throwing. A check like `v != null` should simply return an answer, so != must treat null sides consistently with == and never throw.

Right now operator != on ComplexVector throws ArgumentNullException whenever lhs or rhs is null, and the comment in the code points out that this differs from ==, which does not throw. The asymmetry makes ordinary guards like `if (vec != null)` blow up. The operator should just be the logical complement of == for null inputs: two nulls are equal, so != gives false, and a null against a non-null vector gives true. Casting to object for the null tests stays as it is, because comparing directly would recurse into the overload. The length and element comparisons for non-null vectors are left as they are.

I also drop the ArgumentNullException exception tag from the XML docs and rewrite the comment. I should probably check how == treats nulls so the two stay exact complements. Tests should cover null != null giving false, null versus a vector giving true in either order, and a vector compared with itself giving false.